When a class is deleted from the domain model, it also deletes relations that have nothing to do with it. These are the legs of an n-ary relation whose number happens to equal the deleted class's ID. A relation's B end can point to an n-ary relation instead of a class, and those legs are wrongly treated as ties to the class. Deleting a class should remove only the relations that really involve that class and leave every n-ary relation's legs in place.

There are two places that delete a class's relations. One is the cascade inside the deletion loop, and the other is the path in Dominio_EliminarElemento for the selected class. Both scan the relation list and call RelacionEliminar on any relation where getIDClaseA() or getIDClaseB() equals the class ID. The B end is not always a class, though. For an n-ary leg, getTipoElementoB() marks it as a relation-nary element, and getIDClaseB() then holds the n-ary relation's number. So deleting class 0 also deletes every leg of n-ary relation 0. I'll check the B ID only when getTipoElementoB() is Global.TIPO_CLASE. I leave the A-side comparison as it is, because these checks only call for guarding the B side. The association-class cleanup that follows the match in the second path is untouched. It now simply runs for fewer, correct matches.

A test should build an n-ary relation numbered 0, then add class A as ID 0 and three classes each linked to the n-ary. It should add a plain association between classes 0 and 1, select class 0 and delete it with the confirmations auto-closed. It should then assert that three relations remain and that all of them have EM_RELACIONNARIA as their B type. Several tests open a helper button to call a form method, so that setup is worth pulling into a shared helper.